The streaker's comments give the wrong directions. The class summary says it ends up at the south edge. The branch labels in its movement code say "down" where the code moves it up, and "up" where it moves it down. The comment on its final target calls it the south part of the field. Anyone reading this class gets the wrong picture of where the streaker goes. The comments should describe what the code actually does.

In the streaker's movement step, the first vertical branch fires when _gPosition.Y minus _heading.Y is greater than STREAKER_SPEED. It then subtracts STREAKER_SPEED from _gPosition.Y. In XNA screen coordinates Y grows downward, so that branch moves the sprite up, yet it is labelled "heading down". The else-if branch adds to Y and is labelled "heading up". The labels are swapped. After _reachedBall is set, the new _heading uses a random x and GameConstants.S1_ZONE.Y + 128. The comment calls that the south-most part of the field, and the class summary says the streaker runs to the south edge. That target is probably near the top of the pitch, but I should check where S1_ZONE sits before I write "top edge".

I am fixing the comments rather than the code. The streaker's behaviour is not in question; the labels are simply wrong. Rewriting the movement so that it matches the old text would change gameplay for no reason. Nothing outside the comments changes, so the streaker's timing, speed and InJail ending stay as they are. No test is needed, because no behaviour changes. A quick in-game look to confirm where the streaker comes to rest is worth doing. Similar stale comments elsewhere, such as the key name in handleKickEvent and the note on flag selection, are being corrected in the same pass.